Formatting an XML document in the editor silently drops its declaration, such as `<?xml version="1.0" encoding="utf-8"?>`. Formatting should keep the declaration exactly as written and only re-indent the rest. Text that is not well-formed should still be left untouched.

Right now FormatDocument parses the text with XDocument.Parse and writes back XDocument.ToString(). That method serialises only the nodes, never the Declaration, so any document that starts with a declaration loses it when formatted. Anything that relies on the stated version or encoding then changes meaning. When the parse throws XmlException, the text is left alone, and that needs to stay as it is.

I could save through an XmlWriter over a StringWriter instead. But that would change the encoding in the declaration to utf-16, and it would add a declaration to documents that never had one. Instead, I'll keep ToString() for the body and put xml.Declaration plus a newline in front only when Declaration is non-null. Documents without a declaration then come out exactly as they do now. I still need to check that the "\n" I insert matches the line endings ToString() produces. Tests should cover three cases: a declaration with encoding and standalone attributes survives formatting; a declaration-free document gains nothing; malformed input comes back unchanged.